The personnel field layout and field card code no longer compiles once the project builds against the older .NET runtime and WinForms it now has to run on. That target has no Math.Clamp and no placeholder text property on the standard text box. Field positions and sizes should still be kept inside the same limits as now. Text inputs should still show their grey hints when empty: the asset-issue prompt, a custom placeholder, or "YYYY-MM-DD" for dates. Users should see no difference; the forms just need to build and behave as before.

ClampBounds in PersonnelFieldLayout keeps a field on the canvas. Width goes to 160–1600. Height goes to a floor of 112 for Multiline and 88 for other kinds, with a ceiling of 600. X and Y go between 0 and the canvas extent minus the size, with 1800 across and 60000 down. All of it goes through Math.Clamp. PersonnelFieldCard builds plain TextBox controls and sets PlaceholderText on them, both for the read-only AssetIssue box and for the general text/date/multiline box. Both of these are newer APIs that the runtime we now build against probably lacks, so this file fails to compile.

For the bounds, I swap each Clamp for Math.Max(min, Math.Min(max, value)). Math.Min and Math.Max exist everywhere, and for min ≤ max the result is identical. The two differ only when min > max: Clamp throws, and the nested form quietly returns min. That case cannot arise here. Width is capped at 1600, so 1800 − Width is at least 200. Height is capped at 600, so 60000 − Height stays large. Width and Height are clamped before X and Y use them, and that order must stay. I keep the comment about the per-kind minimum height.

For the hints, I don't want to drop PlaceholderText, because the date hint and the asset prompt carry meaning. Drawing hint labels over the boxes by hand in every form would be fragile. So I use a small TextBox subclass, CueTextBox, that exposes a PlaceholderText property and shows it through the native cue banner or its own painting. Every object initializer then only changes its type name. Other places use the same pattern and need the same swap: the compose body in CommunicationPage is one, and the new personnel record forms probably use it too. Because CueTextBox still derives from TextBox, AnswerControl and any code that casts to TextBox keep working. I should check whether the cue banner needs the handle to be created, and whether it shows on a Multiline box. The native banner traditionally does not show on multiline edits, so CueTextBox may need to paint the hint itself there.

The same runtime issue probably appears elsewhere as small syntax details. One example is the loop variable in CommunicationPage, which now gets an explicit As String. I'll search the project for other newer-only APIs.

Tests should pin down ClampBounds at each edge: width below 160 and above 1600, Multiline versus other kinds at the height floor, the 600 ceiling, and negative or oversized X and Y. Each should land on the same values the old code produced. For the cards, a test should confirm the placeholder text is kept on the control for the AssetIssue, Date and custom-placeholder cases, and that an empty Text with a placeholder does not put the hint into Text, so it is never saved as an answer.